The graph interfaces type the graph property and the AttachToGraph parameter as DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. That name says nothing about what it is. Readers and implementers of these interfaces cannot tell what kind of graph they are dealing with. The graph type should have a clear, meaningful name everywhere it appears in these contracts.

This interface in IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI exposes a read-only Graph property and an AttachToGraph(p0) method, paired with DetachFromGraph. Both are typed as DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA, which is unreadable. Graph objects that sit next to it have the same problem: the line collection is EBOABKDAPBEDLNLKIOPFOOBBFHKBHCCHIHFJ and a single line is KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. I want these to be IXYGraph, IGraphLineCollection and IGraphLine.

This is a rename, not a behaviour change. Putting an alias only in this file would leave the other interfaces and implementations inconsistent, so every signature has to change together. That includes IResponseGraphViewer, the CALLETO interface that redeclares Graph with new, the viewer collection interface, and the implementing classes' fields, properties and AttachToGraph methods. Their locals holding GraphLines and the result of Add() have to follow too. Any mismatch between an interface and its implementer breaks the build, so a clean compile is the main check. A test should confirm that attaching, reading Graph and detaching still work as before. It should also check that the doc comments mentioning the old name now say IXYGraph.